The settings menu code works but is hard to read. Local variables have generic names like gameObject, num and current that say nothing about their role. Simple things are written in roundabout ways: resolution labels built through an object array, event handlers wrapped in explicit delegate constructions, redundant casts, and string.Empty used for string conversion. I'd like this script, and the nearby menu code, to read plainly so the next person can follow it quickly. The menu must behave exactly as before: same labels, same key-row layout, same antialiasing values, same handlers.

Right now the settings menu does its work in a style that hides intent. Setup copies Screen.resolutions into an array, indexes it in a for loop, and builds each "WxH" label with string.Concat over an object array. Each EventDelegate.Add call wraps its handler in new EventDelegate.Callback(...). Labels are built as string.Empty plus a number. In the key-row builder, the new row is a local called gameObject, which shadows the component's own gameObject property, and the row gap is num, which needs a comment to explain it is a zero gap. MusicChange has the same gameObject name for the GameManager lookup, AAListChange calls the list index num, and both foreach loops over keys name the element current.

Nothing here is a bug. The problem is that every reader has to decode it. I want a readability pass that leaves behaviour exactly the same. So I'll use a foreach over Screen.resolutions and join width, "x" and height with plain string concatenation. That yields the same text as the Concat call, because each int is converted to string the same way. I'll pass the method groups straight to EventDelegate.Add and let the compiler convert them to the Callback type. I'll use "" instead of string.Empty. I'll rename the locals to row, gap, manager, index and key so their roles are obvious. Once gap has that name, the trailing comment sentence explaining num can go, but the comment about row positions (row 0 at y = 30, row 2 at y = −30 with height 30) stays true and stays.

The casts need a careful look so that dropping them doesn't change arithmetic. In the row position, -i * (bounds.size.y + gap) multiplies an int by a float, so it is already computed in float. For the small key counts involved, the result equals the old (float)(-(float)i) form. In AAListChange, Mathf.Pow takes floats, so index converts implicitly, and the (int) cast on the result must stay. In SensitivityChange, Mathf.Round already returns float, so the (float) in front of it adds nothing. Dividing by 10f and concatenating onto "" formats the value the same as before.

I considered going further, for example extracting a helper for the repeated UpdateLabels loop or for the row-position formula. I'm holding back. The aim is a pure readability change that is easy to review against current behaviour, and restructuring would make that comparison harder. The ReadPlayerPrefs clamp and the empty-resolution-list caveat noted in the comments are also left alone.

The same style shows up next door, so I'll tidy it consistently. Menu names its GameManager lookup gameObject and builds iTween hashes from explicit object arrays. It also casts Screen.width and Screen.height to float inside a Rect, and nests parentheses in the chained multiplierY assignments. SplashScreen's iTween.MoveTo call has the same explicit array. iTween.Hash takes a params array, so passing the key/value pairs inline builds the same table. Chained assignment without parentheses is still right-associative, so every mouse look gets the same multiplier as before.

There is no new behaviour to test. A check should pin down what must not move. Resolution items should still read as width "x" height. Key rows should sit at one row height times (1 − i). Antialiasing should map list index 1, 2, 3 to 2, 4, 8, with index 0 or −1 giving 0. The FOV label should show the rounded FOV, and the sensitivity label should show the sensitivity rounded to one decimal place. Each slider, list, toggle and the back button should still trigger its handler, which confirms the method-group conversion wired everything as before.